When a book is added from the book add/edit form, the record should carry the logged-in user so that the library's "Ekleyen" (added by) field names who registered it. This matters for accountability. Separately, the picture picker's file filter is malformed: PNG and BMP run together, so PNG and BMP images can't be chosen properly.

In the new-book path of this form, the Kitap object gets KitapDurum, Raf, Sira and KayitTarihi, but no Kullanici. Until now the data layer filled Ekleyen straight from Kullanici.AktifKullanici. That layer is being changed to prefer entity.Kullanici?.Id and fall back to the active user only when it is null. So every creation site should set Kullanici explicitly: this form, the import presenter and the late-fee form. I'm assigning Kullanici.AktifKullanici here rather than relying on the fallback so the entity states its own author. A test should add a book through the form and check that Ekleyen in v_kitaplar equals the admin name.

The OpenFileDialog filter in pboxResim_Click has "*.PNG*.BMP" with no semicolon, in both the description and the pattern. Windows reads that as one bogus pattern, so PNG and BMP files don't match. I'll add the missing separator in both places. JPG and GIF already matched and keep working. The member form is also fixing how a chosen picture is saved on insert. This form's own new-book save path probably deserves the same check.